The network test class carries clutter that makes it harder to read. The temporary data directory is kept as a field even though only the constructor uses it. The form-posting helper also stores its response in a throwaway local before reading the body. I want both tidied so the class holds only the state its tests need and the helper reads plainly, with no change to what the tests exercise.

In NetworkTests the constructor builds a per-run temp directory named "nettests-" plus a GUID. It creates the directory, points GAME_DATA_DIR at it and writes rewards.json into it. All of that goes through the readonly field dir. That field looks like state the tests or Dispose depend on, so I need to check that nothing outside the constructor reads it before I narrow it to a local. If Dispose were meant to delete the directory, it would need the field, so that use is worth a look first. In the form-posting helper, the HttpResponseMessage r is assigned once and only used to read its content, so I can chain the call straight through. The behaviour stays the same: the same URL built from server.Port and path, the same FormUrlEncodedContent, and the same blocking .Result calls.

I am not taking the chance to make the helper async or to dispose the response. Either would go past a readability tidy, and the blocking style matches the rest of the class. Other test files are getting similar naming and inlining cleanups at the same time. No new test is needed: the existing network tests passing unchanged is the check that the cleanup kept their behaviour.